The Credits button in the settings screen does nothing: tapping it leaves the settings open and no credits ever appear. It should close settings, open the credits screen with its title, play the click sound, and start the credits text from the top and fully transparent. Separately, a failed reward-video load is never handled.

Right now ButtonCredit has an empty body, so the click is swallowed. The other menu buttons follow one pattern: hide the current canvas, show the target one, set textTitle from menuText.tarrDynamic, set menuID, then PlaySound(0). Credits needs the same, using canvasCredit, tarrDynamic[6] and menuID 6. The credits text is probably moved and faded in by some per-frame code, so on each entry I reset textCredit's local y to 0 and its alpha to 0. I keep x, z and the RGB as they are. That way a second visit starts clean and does not resume where the last one stopped.

OnRewardAdFailed already exists and starts the Timer coroutine, but nothing subscribes it. I hook it to EvneTixManager.RewardVideoAd.OnAdFailedToLoad in Awake. I also add an OnDestroy that unsubscribes, so the static event does not keep a destroyed MenuControl alive, which would make StartCoroutine fail after a scene reload. OnDestroy is virtual to match Awake; I should still check whether any subclass defines its own. A test should confirm that Credits switches canvases, title and menuID and resets position and alpha, and that the handler is removed on destroy.